The alarm sound tests leave several behaviours unchecked. Nothing verifies that choosing a sound previews it only once rather than playing it repeatedly. Nothing checks that entering delete mode with no recorded sounds leaves the "record new sound" row without a delete button. Nothing checks that each delete button sits on its own row. The record-page test also assumes that typing in the name field sets the recording's file name, when typing should only set the name shown to the user. I want the tests to pin down all four behaviours so regressions are caught.

The preview test opens the sound page and sets the alarm volume to 0.5. It taps BIRDS and asserts the clip name, that it is playing, and the volume. That would still pass if the tap started the same clip twice, which is the kind of double preview that is easy to introduce when both a selection handler and a list refresh call play. The test already has `Sound.history`, so I can count the entries whose name matches the current clip and expect exactly 1. I will rename the test to say "once" so the intent reads from its name.

The same test is a cheap place to cover delete mode on a fresh install. With no recorded sounds, tapping DELETE SOUNDS should not put a `DeleteButton(Clone)` under the "RECORD NEW SOUND" row. That row is an action, not a sound, so a delete button there makes no sense. After the check I go BACK and reopen the page through Edit's Options/SOUND. That way the preview happens on a page that is probably no longer in delete mode, and the rest of the test runs much as before. I still need to check that leaving and returning actually clears delete mode, rather than assume it.

In the delete test, the existing assertion only says which entries own a delete button. It would not catch a button that is created under the right entry but drawn somewhere else, such as stacked at the top of the list. Comparing the world position of `list.entries[1]` with the position of "SOUND 02:/DeleteButton(Clone)" pins the button to its row before the test taps it. Exact equality may be too strict if the button is offset inside the row, so I will look at how the button is parented. If the layout offsets it, I will compare only the axis that matters.

The record-page test currently types "rec2.wav" into the text field and then expects `page.filename` to be "rec2.wav". That treats the field as the file name. The file name should be chosen by the page, and the field should only label the recording. So I set `page.filename` to "rec2.wav" directly after fetching `RecordView` from `AlarmsTab.inst.recordPage`, which has to happen before opening the page. Then I type "Morning" and assert that filename stays "rec2.wav" while `displayName` becomes "Morning". Typing must not overwrite the file name. The rename of this test reflects that.

The remaining assertions stay as they are. These cover the progress bar advancing, `Microphone.isPlayingCached`, and saving keeping BIRDS. Once this is in place, the tests will fail if a preview plays twice, if a delete button appears on the record row, if a button drifts away from its entry, or if the name field writes the file name again.